In the ER doctor's notes, if an infusion row is open for editing, adding a medication item does nothing: the picked drug never shows in the item selection list. Adding a medication should work no matter what state the infusion repeater is in.

When EMR_ERDoctorsNotes adds a validated prescription row, it skips the row if the footer Slno is already in objDtNew, and it also skips it whenever hdnInfEdit.Value is "E". hdnInfEdit probably holds the infusion repeater's edit state. That makes the medication add depend on an unrelated infusion edit. Once a user clicks imgEdit on an infusion, every later medication add gets dropped without any message. The guard should depend on the medication grid's own edit mode. That is hdnMode, which I expect is set when a medication row is being edited, but I still need to check that it is set only there. I'll swap the hidden field instead of removing the guard, so adding during a medication edit is still stopped.

The test builds a new visit and adds one infusion through the rptInsusion footer. It then puts that infusion into edit mode and adds Paracetamol. It asserts that rptItemSelection has exactly one row, with Paracetamol in column 2. The existing delete tests should keep passing.